When a skill cast during an auto-run ends the fight, the simulator returns early and the fight is never exited. The server still reports being in a fight afterwards. A fight that a skill ends should be left properly, the same as one that ends any other way.

Inside AutoRun, the skill-cast step calls FightServer.CastSkill through DoAction. When that sets finish, the code returns straight away. The existing comment admits this also skips the swap and the Exit call that normally follow. So a skill kill leaves FightServer.IsInFight() true even though the fight state is a win. I'll add the Exit call inside the finish branch, just before the return. I could restructure the loop so every path falls through to the shared Exit, but the early return is deliberate, because swapping after the fight has ended makes no sense. A local Exit keeps that intact. I'll also reword the comment so it says the fight is exited there.

For the test, I'll run AutoRun with card 1's skill set to cooldown 0 and the monsters' hp set to 1, so the skill kills each monster before a swap fills the store. It should assert that the state is a win and that IsInFight() is false. The config values get restored in a finally block so other tests are not affected.